The arena scene builds its own bare GameManager with no levels, scores, stars or carts, and it has no end screen or ads. Finishing a run there cannot show results. Every scene should carry the same complete profile, and an arena game that finishes should show the end screen with its ads.

ArenaScene.Build currently creates a "GameManager" object by hand, adds an AudioSource and a GameManager, and sets inlevel to 1. Nothing else is filled in: LevelTable, lvl, lvl_star, perso and car are left at whatever GameManager defaults to. Code that reads the profile at the end of a run, or when picking a cart, probably finds those lists empty. The easy component built later has no ending assigned, and no Addme is placed in the scene. Other scenes each build their own partial variant of the same manager or none at all, so each is broken in its own way.

I'll make MenuScene.Manager the single source of the profile. It should fill one lvl and one lvl_star entry per level, plus three perso and three car stats. ArenaScene then calls it and sets inlevel to 1 on the result. I'll add LevelScene.EndScreen, which sets e.ending and creates the Ads object, and call it right after easy is wired. LevelScene must stop creating its own Ads object, or it ends up with two. A test should build the arena scene and check three things: exactly one GameManager with inlevel 1 and full lvl and car lists, easy.ending is set, and one Addme exists.